The address dialog says the address must be a number from 0 to 254, but it accepts 255 and lets it through. Entering 255 should be rejected with the same message, so that the accepted range matches what the user is told.

In button_Click, the check is only whether byte.TryParse succeeds on txtAddress.Text. TryParse accepts 0 to 255, so 255 passes, even though the message in both languages says 0 to 254. The parsed value is thrown away, and the callers read txtAddress again themselves. So whatever gets past this check is what they use. The cause is simply that the byte type's range is one wider than the stated range.

The smallest fix is to keep the TryParse and also refuse num == 255 in the same condition. That way the existing bilingual message and the early return cover both cases. I am not changing the message text, and I am not changing how callers read the field. The doc comment above the handler has to change too, because it currently describes 255 slipping through. A test should check that 255 shows the message and returns. It should also check that 254 and 0 pass, and that text that is not a number, or is above 255, is still refused.